In a networked deathmatch, remote copies of a player always hold whatever weapon they spawned with. When the owner switches weapons, the other machines never see the change. Remote players should show the weapon their owner is actually holding, so that what everyone sees matches what is being fired. Each player's info should also lead back to that player's object in the scene.

Right now Player's SerializeMultiplayerView writes movement, controls and health, in that order, through the view stream. Nothing about the held weapon is sent. As a result a clone keeps its initial currentWeapon no matter what its owner does. The fix is to send the weapon over the same stream, after health. A GameObject reference can't cross the wire, so I'll send it as its index from inventory.GetWeaponIndex(currentWeapon). When reading, I'll convert the index back with GetWeaponFromIndex. I'll only call playerWeapon.SwitchToWeapon if the index differs from the current one, because calling it on every packet would restart the switch each time.

One ordering rule matters: the writer and the reader must agree on the field order, so the weapon has to come in the same place on both sides. I also want to set owner.playerObject in OnObjectSpawned, so other code can get from a PlayerInfo to its body; other code in the project probably depends on that link. A test should check two things: a clone adopts the owner's weapon after a sync, and an unchanged index does not trigger a switch.